Shiva's grab states have no common exit back to standing in this controller. When a grab sequence ends, he needs one consistent way to drop both grab flags and stand vulnerable again, matching the routine the other grab controllers already use.

This class is one of Shiva's controllers; it holds static helpers such as the one that schedules voice "29" for an enemy. There is no entry here for the grab states' shared exit at 1FDCE. The back-slam controller, for example, already calls ShivaFrontGrabController_1FCBC.ReturnToStanding_1FDCE directly once its animation ends. I still need to check how the mode dispatch reaches the 1FDCE exit. It probably expects a handler with the usual (frameInfo, ref enemy, controller) shape, which the existing ref-only helper does not have.

I'll add a thin static wrapper, ReturnToIddle_1FDCE, with that signature. It forwards to the existing front-grab helper and does not duplicate the flag-clearing logic, so there is one place that decides what "standing again" means. The frameInfo and controller parameters go unused. A test should pin down that calling it leaves Shiva with both grab flags cleared, vulnerable, and standing, exactly as a direct call to ReturnToStanding_1FDCE does.